The UpdatePropertyValuesOnDocument workflow action no longer fits the updated UI controller and domain APIs. Its console messages carry no category, so they cannot be shown as workflow output. Its calls that save property values refer to the property-category enum by a name that no longer resolves as intended. The action should build again, tag its log output as workflow messages, and keep saving both DocumentInfo and UserDefined values for each document.

Right now RunCodeBlock logs "Action UpdatePropertyValuesOnDocument - processing" through trigger._session.UiController.Log with only the message. It logs the "Changes to Add" line the same way. The save loop calls SavePropValuesToDoc with PropTypes.PropType.EnumPropertyCategory. Elsewhere in this change, sibling actions are being moved to the explicit Domain.PropTypes path and to passing a category. A new PropValueState alias in a test suggests that namespaces in the Domain are being reorganised, so the short PropTypes prefix is probably ambiguous or wrong now. The Log method also appears to take a console type so that output can be routed by category. I'll pass Domain.ConsoleDisplay.ConsoleTypeEnum.Workflow to both log calls.

I'll fully qualify the enum inline, as the sibling actions do. I won't add a using alias here, because that keeps the files consistent and avoids another collision. Both categories are still saved, DocumentInfo first and then UserDefined, so the behaviour does not change. I should check that no other call to Log in this file is left without a category. A test should confirm that both categories are still saved for each document, and that the action's messages arrive under the Workflow console type.